When a database save fails early, before the statement object exists, the SQL error handler in these save routines crashes with a null reference. The crash hides the real SQL error, so the user never sees the "DbSaveError" message and the failure is never logged. Early save failures should be reported like any other SQL error.

Each of the three save methods catches SqlException and calls stmt.Close() first. Only after that does it log through Logs.Log and show the localized TorlafenMessageBox. The comment says Close runs in the handler because the try block never reaches its own Close once the error is raised. But if the exception comes before stmt is assigned, which is probably possible while the connection or command is being set up, stmt is still null. Calling Close then throws a NullReferenceException from inside the catch. That new exception replaces the SqlException and skips both the log and the message box.

The smallest fix is to guard each Close with a null check and keep the rest of each handler as it is. I considered moving cleanup into a finally block or a using statement. That would change the structure of three methods, and it would double-close on the success path unless I also removed the Close inside each try. The guard keeps each handler's behaviour identical whenever stmt exists.

All three handlers need the same guard. A test should make the failure happen before stmt is created. It should then check that no NullReferenceException escapes and that the error is logged and shown.